In the tutorial, tapping the bedroom's bottom interface again while the pet is still asleep starts the sleep sequence over, so the fill runs twice. A tap during sleep should do nothing: one sleep, with the pet fully rested when it ends, and the tutorial not marked finished early.

In Tutorial_main, the bedroom tap handler checks odspavao. If it is set, it calls Budjenje; otherwise it calls Spavanjac. Nothing records that a sleep is already running, so a second tap before odspavao becomes true calls Spavanjac again and restarts the bubbles, hands and fill. I'll add a spava field, set it at the top of Spavanjac, and change the else branch to call Spavanjac only when it isn't set. A debounce timer or disabling the button would also work, but the field is simpler and matches the existing odspavao style. The wake path is unaffected, since it still checks odspavao first. Whether spava needs resetting after Budjenje still needs a look.

The Pocetak test now taps the bedroom a second time after one second, then waits out the rest. It asserts that "Spavanjac" appears exactly once in the captured output and that tutorial_zavrsen is still 0. For that, izlaz in Igra has to become protected.